When a request window opens with an initial action such as approving or signing, that action runs before the voyage data is filled into the form. It acts on a half-loaded window. The action should see the same fully loaded document the user sees.

Right now the opening code loads the document and sets the buttons through habilitaBotonesPorEstado. Then it runs the Select Case on penumAccionInicialDeDocumento, which can call Aprobar and the other actions. Only after that does it call llena_datos(pViaje, pObjDocumento). The comment claims the initial action sees what the user would see, but the voyage and document data are not on the form yet at that point. Any action that reads or validates those fields works on empty or stale values.

The fix is to move llena_datos ahead of the Select Case. I considered calling it twice, but one call placed earlier is simpler. I keep the state-100 check after the actions, so Nuevo still resets the header fields on top of the loaded data for a new document, and I reword both comments to match.

A test should open a new request for a voyage and check that the voyage labels, grid and header all show. It should also open an existing document by id and check that its header and request data are filled in.